The test harness always starts the host with only the path to host.dll, so tests cannot hand it extra command-line options such as an ad server address. Tests need a way to set those options per harness instance before playing commands.

Right now Play builds a ProcessStartInfo for "dotnet" whose argument string is just the quoted host.dll path under AppContext.BaseDirectory. It sets the working directory to folder and redirects standard input. Nothing a test sets ever reaches the host's command line. So any feature the host turns on through a switch, like pointing it at an ad server with "--ad-server <url>", can't be exercised end to end. I'll add a settable string property, arguments, and append it after the quoted host path with a separating space.

A single raw string fits because the host parses its own options and tests can write them exactly as a user would. A structured list would not mean quoting each piece myself, since ProcessStartInfo.ArgumentList quotes each piece. When arguments is null, the concatenation just yields a trailing space, which dotnet should ignore. Callers must quote values containing spaces themselves. Tests should pin down that an option set through arguments actually changes host behaviour, and that leaving it unset behaves as before.